Tests that restart the client in the middle of a test (quit, then start again) are flaky. A restarted client can stop reading from its new connection or pick up commands left over from the previous run. Restarts within a test need to start as clean as a fresh test does.

Right now StartTests, SettingsTests and OnlineGameTests each restart by calling Host.Quit() and then Program.Start with the same address strings right away. Only ClientTest.Dispose does cleanup: it sleeps, then clears ConnectionManager's private commandPool through reflection. A mid-test restart gets none of that. The read thread of the closed connection clears a read flag that every connection shares. If that thread ends after the next Program.Start, it stops the new connection's reads. Commands still queued from the old connection also carry over into the new start.

I'll put this cleanup in one protected static Quit in ClientTest: call Host.Quit, sleep so the old read thread can finish, then empty the pool. Dispose will call it too. I'll also wrap the Program.Start call in a StartClient method, used by the constructor and by the restarts. A sturdier fix in ConnectionManager could be possible, but this keeps production code as it is. To pin it down, the existing restart tests should pass reliably with the same guest id and the daily bonus popup appearing.